The reply decoders read fields through a helper that takes its targets by reference, so every destination must already hold a value first. The helper only ever writes, so its signature misstates what it does. Reading the next item should be declared write-only, so the compiler checks assignment and callers need no placeholder values. Byte layouts and offsets must stay the same.

Today most Decode overrides call InitDecode on the reply and then step a cursor with GetNextItem(ref …) and IgnoreNextFreeByte. In this class that means coalitionId and stateCount, two skipped padding bytes, then per entry an id, a state, one skipped byte and timeOfChange. GetNextItem never reads what it is given, yet ref forces definite assignment beforehand. I am moving the helper family to out parameters. The helpers probably now sit as static members of a Messages type, not under a namespace, so the import here becomes a static using. Every caller of GetNextItem has to switch from ref to out in the same change, including the other message classes and any files I have not opened yet.

Passing out into struct fields inside an array, such as warStates[i].coalitionId, is still legal, because array elements are variables. The order of reads and skips must stay exactly as it is. A test should decode a fixed reply buffer and confirm that the count, each entry's fields, and the first entry at offset 12 all come out unchanged.